The options screen's volume-slider setup wires the drag-finished handlers through verbose Delegate.Combine calls, cast back to UIProgressBar.OnDragFinished, plus throwaway locals named obj through obj4. It is hard to read and easy to mis-pair a slider with the wrong handler. I want this wiring written in the ordinary, readable C# style. Which handler fires for each slider, and when, must not change.

Init in OptionEnvironmentUI sets the four Slider_volume values from GameSetting. It then subscribes OnSliderBGM, OnSliderEffect, OnSliderCommentary and OnSliderCheersong to indices 0 through 3. Each subscription copies the slider into a local, calls Delegate.Combine on its onDragFinished, wraps the method in a new UIProgressBar.OnDragFinished, and casts the result back. The compound += operator on a delegate does the same combine, including when the current value is null. It also infers the method-group conversion. So each slider can be subscribed in one line, indexed directly, with no locals or casts.

This is purely about readability. Subscription order, the slider-to-handler pairing and the appending behaviour all stay as they are. I am keeping the existing comment, reworded to refer to += instead of Combine, since it still explains when these handlers fire and that each Init call adds another handler. Whether that accumulation should change is a separate question from this cleanup. I don't expect anything outside this method to need changes. A test should check that after Init, finishing a drag on each of the four sliders calls only its matching handler. It should also check that calling Init again gives the same handler count per slider as before.